Unit conversion through the semantic graph sometimes gives wrong answers or crashes. When a two-step path ends on an edge the converter cannot apply, it returns the unconverted intermediate value instead of nothing. A later path can also replace an earlier good result. An empty or graph-less response throws instead of returning no result. Conversions should return the first valid answer, or null if there is none.

Today the response from getsemantic is deserialized into a SemanticResult and sr.graph is indexed without any check. A null body or a missing graph therefore fails with an exception rather than producing "no conversion". In the one-step search, the second leg only handles route 1 or 2 with value_b equal to 1. For any other edge, result still holds the value converted into the intermediate unit, and that value is returned as if it were in the target unit. The outer search also keeps running after a path has produced a value, so a later candidate probably overwrites it.

I will return null early when sr or sr.graph is null. An unhandled second leg will set result to null. After each candidate path, I will break out of the outer loop once result has a value. I prefer this to skipping bad edges silently, because the path must not leak a half-converted number. The other converters should get the same treatment so they all agree. Tests should check that a chain whose first path converts returns 100 for input 5, even when a later path begins with an unusable edge. A chain whose only path ends with value_b 3 should return null.